The command that deletes a zone no longer matches the rest of the business layer. It reaches the observer service through `this`, and it asks the logic event manager for zone-state input events and zone page-code output events using enum member names that the device enums no longer use. Sibling commands and managers are being brought in line with the same names. What I want is for zone deletion to build again and, as before, to notify observers and clear the deleted zone from every logic event that refers to it. Otherwise a deleted zone could leave dangling references behind.

Today, when the command executes, it removes references, raises `OnEntityDeleted`, and calls `this.ObserverService.OnZoneDeleted`. It then reports each background channel as deleted through the same instance-qualified access before clearing `BackgroundChannels`. When it removes references, it scans input events of type `LogicInputEventType.Zone` and drops the zone from each `ZoneStateLogicEvent.Zones`. It also scans output events of type `LogicOutputEventType.PageCodeZone` and nulls `Zone` on any `PageCodeZoneLogicEvent` that points at the zone. The member names the enums now use are `ZoneState` and `PageCode`. The observer service is probably a static member, so the `this.` qualifier no longer compiles.

The fix is to reference the current names rather than add aliases back to the enums. Other call sites are already moving to `PageCode`, `PreRecordedPageCode`, `UserInput` and `ZoneState`, so aliases would leave two names for one event type. One subtlety is that `PageCode` is now shared. The other command queries `PageCodeLogicEvent` input events under `LogicInputEventType.PageCode`, and `PageCodeZoneLogicEvent` output events under `LogicOutputEventType.PageCode`. The output query skips any event that is not a `T`, so asking for `PageCodeZoneLogicEvent` under `PageCode` should still return only zone page-code events. The order stays as it is: background channels are reported one by one before `Clear()`, and the zone-state cleanup keeps running before `Execute` empties `BackgroundChannels`.

Other callers of the observer service through `this` and other uses of the old enum names probably need the same treatment, and that still needs a look across the project. A test should delete a zone that is referenced by both a zone-state input event and a zone page-code output event, then check that both references are gone. It should also check that observers receive `OnZoneDeleted` and one background-source deletion per channel before the list ends up empty.